The carrier form does not speak the same language as the rest of the application. It checks for a successful API call using its own name for "success", while other screens use different names for the same outcome. It also raises and listens for event names of its own, so when partners change elsewhere (for example after a partner import) its partner list may not reload. Other screens may also miss changes to the carrier list. The form should use the same success state and the same event names as the other screens, so that its refreshes work across forms.

Right now the carrier form tests every API response against `ApiEstado.Exitoso`. That covers deleting a carrier, loading partners, loading carriers and saving a carrier. Other screens test against `ApiEstado.Exito` or `ApiEstado.Resultados_Obtenidos`. Several names for one idea is fragile. If these are separate enum members and the API sets only one of them, a form checking a different member would treat a good response as an error. Even if they happen to share a value, nobody reading the code can tell. I'm collapsing this to a single `ApiEstado.OK` and using it in all four checks here, as the tax and partner screens and the purchase order screen are doing too.

The observable events have the same problem, and here it is more likely to be a real functional bug. This form listens only for `TerceroCreado` and reloads partners through `CargarTerceros`. But the partner listing notifies with `CLIENTES`, and the purchase order form listens for `RecargarTerceros`. If those are distinct members, a partner import in the listing probably never reaches this form, or the order form. The fix is one event per kind of data, named for what subscribers should do: `ActualizarTerceros` for partners and `ActualizarTransportadoras` for carriers. I'm choosing data-oriented "Actualizar…" names over keeping the "…Creado" names. Deletes and imports also change the data, and a name that only means "created" is wrong when `EliminarTransportador` succeeds and still notifies.

The structure of the form stays as it is. `UpdateFromObservable` still handles only the partner event and deliberately ignores the carrier event this form raises itself, so it does not reload its own grid twice. `Observable.Attach(Me)` is still called after the first `CargarTerceros`, so a notification cannot race the initial load. The comments describing those two points name the events. I'll update them so they match the new names rather than describe events that no longer exist.

This form is not enough on its own. The enum definitions for `ApiEstado` and `TiposEventosObservables` need to gain the new members, and probably lose the old ones, so that the compiler flags every remaining use. Every form that notifies or listens for carriers or partners then has to be moved over. Whatever screen consumes carrier changes still needs a look, to make sure it listens for `ActualizarTransportadoras` and not an older name. The partner listing still has a comment saying it ignores `CLIENTES`; that is outside this form, but it is worth fixing in the same sweep.

A test should pin down several behaviours. A successful delete and a successful save each clear the form, reload the carriers and notify `ActualizarTransportadoras` exactly once. A failed response shows `DetalleTexto` and does not notify. Raising `ActualizarTerceros` from another form makes this one reload its partner list. Raising `ActualizarTransportadoras` does not make it reload anything.